This file still names some audio-device state variables through older identifier sources: SV_Auto_Audio_Device.CHANNEL_MODE_BLOCK_DATA and AudioDeviceStateVars.StateVariableTable.I_BUSA_P_NAME. Other parts of the project are moving to the StateVariableAutoIDs enums. These references should go through that same scheme, so the code keeps building as the older sources go away and there is one place to look up IDs.

In the channel-mode lookup, the code fetches the channel mode block with getAutoSV(SV_Auto_Audio_Device.CHANNEL_MODE_BLOCK_DATA) and casts the result to AutoStateVarsBlock. In the session filtering code, it takes (ulong)AudioDeviceStateVars.StateVariableTable.I_BUSA_P_NAME as the starting point for walking svMap. The filtered dictionary in that same code is already keyed by StateVariableAutoIDs.AutoAudioDevice. Mixing three sources of IDs is the problem. My plan is to use StateVariableAutoIDs.AutoAudioDevice.ChannelModeBlockData, cast to ushort for getAutoSV, and BusA_LeftBusName for the starting value. This matches a related file that now uses default(StaticCueData.ChannelType) in place of a named DEFAULT_CHANNEL, which suggests the older constants are being retired.

The risk is that the numbers must match exactly. ChannelModeBlockData has to equal the old block ID. If it doesn't, getAutoSV returns something that is not an AutoStateVarsBlock, conModes becomes null, and reading DataToAudio throws. BusA_LeftBusName has to equal I_BUSA_P_NAME, or the recall filter moves and includes or drops the wrong state variables. Probably I should also check whether the ushort cast could truncate the value. A test should check both values numerically against the old constants, and run a channel-mode lookup and a session recall filter to confirm the results are unchanged.